When a design item is copied in the concrete beam and concrete column start views, each view model has its own identical block of logic. That block gives the copied member fresh Ids and registers it in the analysis model along with a copy of its internal forces. The two copies have to be kept in sync by hand, so any fix to one can easily miss the other. There should be one shared place for this behaviour, with the same outcome for both design types.

Right now the beam view model and the column view model each do the same steps on the last design item's member. They save the old Id as sourceId, assign new Guids to the member, its cross section and its material, and add all three to analysisModel.Objects using GetNextNumber. Then, for every load combination result that holds internal forces under sourceId, they build a new MemberInternalForces bound to the member and add it under the new Id. The only differences are local names and how the member is reached. Both view models derive from DesignStartViewModelBase, so I'm putting a protected static helper there that takes the AnalysisModel and the MemberBase. It is static because it needs no instance state. Each caller keeps its own lookup of the member and its own AnalysisModel assignment afterwards, because those differ between the two.

The base class will need new usings for System and the Base Analysis, CrossSection, Material and Results namespaces. The order of operations has to stay the same: capture sourceId before the Id is reassigned, otherwise no forces get copied. Combinations without an entry for the source member are still skipped. A test should copy a member that has forces in some combinations but not others. It should check the new Ids, the three registrations, and that force values match while the copied forces are separate objects.